On phones and tablets there is no Escape key, so players in a level have no way to open the settings menu. In every scene on mobile, a tap near the top-left corner should show the gear, and tapping the gear should open the menu.

The menu in levels is reached through Escape, which mobile players do not have. The gear is the on-screen way in. In Settings the gear path already depends on an isIOs flag, and it looks like that flag is only set for the iOS case. My plan is to set isIOs in the enable path as Application.isMobilePlatform || PretendToBeIOs, so every mobile scene gets the gear. Keeping PretendToBeIOs lets editor testing keep working. I also spotted a bug in the gear click handler: it always calls TurnGear(true), even when the click hides the menu. It should pass AreVisible so the gear turns the right way both ways.

The test in LevelSettingsTests sets Application.isMobilePlatform, then disables and re-enables S so the flag is read again. It then presses near the top-left corner, at (10, Screen.height - 10), and releases. After waiting, it hits S.gear and asserts that S.menu is active.